The ELMEVIO_PurchReqLineEntity class, like other ELMEVIO entity classes, is tagged through CompilerTypeAttribute with the element type DataEntityView. That tag probably does not match what the runtime or the referenced Xpp assembly expects. The class needs to carry the correct element type so it builds and is classified correctly.

Today ELMEVIO_PurchReqLineEntity passes CompilerElementType.DataEntityView to CompilerTypeAttribute. The related entity classes are being moved off that member as well: some to Table, some to View, and some to a raw cast of 2. So DataEntityView is probably the wrong classification here, or it may not resolve against the Xpp assembly being referenced. For this class I use the integer form, an explicit cast of 2 to CompilerElementType. That is the form ELMEVIO_ProjectInvoiceJourEntity uses. It avoids depending on a member name, which matters if the names differ between assembly versions.

The trade-off is that the compiler does not check that 2 is a defined enum value. It is unclear which named member 2 maps to in the referenced assembly, so I still need to confirm that. The other attributes, DebuggerTypeProxy and Serializable, stay as they are. A test should read CompilerTypeAttribute from the type by reflection and check that its element type is 2, and also that the class is classified as that type at runtime.